The board projection view's automation adapter still compares against and assigns `HoleDisplayMode.None`, but the hole display enumeration now calls its "no holes" value `ShowNone`. The adapter should follow that naming so the project builds again. Toggling hole display through automation should behave exactly as before.

Right now `GetState_DisplayHoles` reports true whenever `view.HoleDisplayMode` differs from `Contracts.HoleDisplayMode.None`. `SetState_DisplayHoles` picks `ShowAll` or `None` from the boolean and then calls `UpdateBoardInformation`. The "no holes" member is being renamed to `ShowNone`, and the board renderer is switching to it too, so this adapter has to follow. Anything other than "no holes" still counts as displaying holes. Reading or writing true still means showing all holes, and writing false still clears them. The only thing that changes is the member name.

I could add an alias member to the enum, but that would leave two names for the same state, so I'll just rename the reference. The mapping from a boolean to a multi-valued mode stays lossy: setting true always picks `ShowAll`, even if a partial mode was set before. That behaviour is intended and stays as it is. Other users of `HoleDisplayMode` in the project probably need the same rename, which a compile pass will show. A test should check that setting false reads back as false, and that setting true yields `ShowAll` and reads back as true.